Every guild job test builds its own leader and guild by hand: start a player, create a guild, adjust buildings or contribution, open the guild scene. The guild war tests carry a separate copy of the same setup, so the two can drift apart. Some behaviour is also unchecked. A flag beyond the hall's level should be refused. A member who quits should see a cooldown and be unable to reapply during it. The guild shop should show the contribution left. I want one shared way to start a guild leader, used by both test classes, and tests that pin these three behaviours.

Today most tests in this class start the same way. They pick a name, call Start or StartWith with start properties, create the guild with NewGuild for Role(name), optionally write Buildings, Contrib or Props under the Server lock, and then call OpenGuild. The guild war tests have a private Leader of their own that does nearly the same thing. It sets GAMESERVER_START_PROPS by hand, calls Server.NewGuild, raises every building to level 2, sets the contribution, calls SetGuildState on the online session, and clicks the guild collider. That is two copies of one sequence, and the second copy repeats the click path that OpenGuild already holds.

I'll add one internal helper here. It takes the start properties, a building level, a contribution and the other members, and hands back the play, the guild and the leader role. Building it from StartWith and NewGuild means the environment-variable handling and the guild creation each live in one place. The guild war helper then becomes a one-line call that keeps its "408=10" prefix and its level of 2. I'm putting the shared version in this class rather than a new base class because the war tests already read as a companion to these, and exposing OpenGuild, Shows and Other as internal is enough for them. I still need to confirm that the local NewGuild also refreshes the leader's guild state the way the explicit SetGuildState call did. If it doesn't, the war tests will break.

The helper's building level defaults to 1, and every building is set, not just the hall. That changes the skill test, which used to set only Buildings[1] to 2. Raising all buildings to 2 should be harmless there. Its 452=80 moves into the start properties instead of a direct Props write. The shop test folds 452=30 into "408=10,452=30" the same way. Because the helper returns the role, assertions can compare roles directly, for example members as { me, guan }, rather than comparing names and looking roles up repeatedly.

The flag test used to force FlagId to 2 and then pick the first item, expecting 1. With the hall at level 1 by default, it can now test something real. Clicking the third flag should be refused with "Level too low." because that flag asks for a level 2 hall. Clicking the second should show "Flag changed." and store 2. The items are addressed with the #3 and #2 suffixes on FlagItem(Clone). I also drop the fixed FlagId setup so the starting value doesn't matter.

The quit test gets a new name and new assertions. After leaving, the list's ColdTime/Label_ColdValue should read 24:00:00, or 23:59 with any seconds, since a frame or two may pass. Searching for the same guild and pressing SimpleButton_Request should show "You cannot ask to join during the cooldown.", and the guild's Applicants should stay empty.

The shop test should check that SimpleLabel_SW/Content shows 30 before the purchase and 10 after it. That way the displayed contribution follows the server value and not just the role's property. The existing assertions that the refused second purchase takes nothing and gives nothing stay as they are.